The smooth follower jumps straight onto its end marker on the first frame instead of easing toward it. When no time has passed yet, the follower should stay put and then glide toward the marker over the following frames, so the motion looks smooth from the start.

Each update computes fractionOfJourney as distCovered over journeyLength and passes it to Vector3.SmoothDamp as the smoothing time. That time grows as time passes, so the follower slows down over time. On the first update no time has elapsed, so the fraction is zero. SmoothDamp treats a zero smoothing time as "arrive now", which puts the follower right on endMarker. After that there is nothing left to ease, and the visible glide never happens.

I only want to skip the SmoothDamp call while the fraction is not positive. I considered clamping the smoothing time to a small minimum instead, but a tiny smoothing time still snaps almost all the way on the first frame, so it doesn't help. With the guard, that frame does nothing, and the next frame starts from a small positive time and eases in. The comment above the call needs updating to match. A test should activate a follower with a marker some distance away and step a few frames. It should check that the follower is partway there, not at the start and not at the marker. After a couple of seconds it should check that the follower has settled near the marker.